The enumerator's field accessors refer to their native field handles by long, meaningless names such as NativeFieldInfoPtr_dSRXIXQJxxbCyZDBrztRlGEluNkt. That makes it hard to tell which handle backs which property, and hard to review or extend them. The handles should have names that say what each field holds (the polling info, the flags int, the inner enumerator). Behaviour must stay exactly the same.

Today each property getter and setter in this enumerator passes an unreadable field-info handle to FieldAddress or SetReferenceField. The value-type property gets its address from one handle, and the wrapper receives a copy. The int property reads and writes through a second handle. The IEnumerator<ControllerPollingInfo> property maps a zero pointer to null and writes through the barrier helper with a third handle. Nothing is broken at runtime. The problem is that the names carry no meaning, so matching a handle to its field means cross-referencing declarations. I will rename the three handles to infoFieldPtr, flagsFieldPtr and enumeratorFieldPtr and update every use. I am not replacing FieldAddress with the longer inline pointer arithmetic that another accessor file uses, because that would widen the change without helping readability.

The declarations and static initialisers of these handles also have to be renamed, and I still need to check that nothing else refers to the old names. Related wrappers are getting the same treatment, including a SetReferenceField variant whose parameter becomes Il2CppObjectBase, though that variant is private to its own class and is not what the enumerator setter calls. A test should confirm two things: the int field round-trips through its setter and getter, and the enumerator field still reads back null when the pointer is zero and returns the assigned object otherwise. That shows each renamed handle still resolves to the same native field.